On the contractor form, the two payment-method limits can both be ticked at once. One allows only the chosen payment method, the other only immediate methods. They contradict each other, so the form should never let both stay set.

Right now the checkboxes chBlokadaSposobuPlat (only the chosen payment method) and chTylkoNatychmSposPlat (only immediate methods) are independent. Nothing stops a user from ticking both. The contractor then gets saved with two restrictions that exclude each other, and what later code does with that is unclear. I'll make them behave like a pair: ticking one clears the other.

I'll add a CheckedChanged handler for each box. When that box becomes checked, it sets the other one to false. Each handler acts only when its own box is checked. Because of that, when one handler clears the other box, the other box's handler fires, sees its box is unchecked, and does nothing, so there is no ping-pong. Unticking a box leaves the other alone, so both can be clear.

I chose this over radio buttons because "neither" has to stay a valid state. The handlers still have to be wired to the controls, probably in the designer code.

Loading a record that has both flags set will also clear one of them, depending on the order they are assigned. That needs a look. A test should check that ticking either box unticks the other, and that unticking leaves the other box unchanged.